Several local names in the puzzle board creation code say the opposite of what they hold, which makes it easy to misread and introduce real bugs. The list of spawn rates for the ordinary colours (red through orange) is named as if it held zombie colours. The board-size locals call the row count "X" and the column count "Y", even though the loops use them as y and x. A cell-data result is named as if it were the cube itself. The names should match their contents, and the board's creation behaviour must stay exactly the same.

The setup of createCubeRateNormalize builds a list from stageDetail.cubeRate2nd, red through orange, and the comment above it says zombie colours never appear there. Yet the list is called zombieList. In the board setup, countX is assigned PuzzleSettings.CountRow and countY is assigned PuzzleSettings.CountColumn. cubeBackgrounds is then allocated as [countX, countY], and the outer loop runs y against countX while the inner loop runs x against countY. The result is correct: the array is [rows, columns], which matches the comment that CreateCubeBackground indexes it [y,x], and y runs over rows. But each name contradicts how it is used, so anyone who "fixes" one side alone would transpose the board. In the fall-spawn loop, the value returned by CubeMatrix.Get is a CubeMatrix.Data and is named cube, which produces the confusing cube.cube.

I am only renaming, not changing any logic. I rename the list to normalColorRates. I swap the two board-size names so that countY takes CountRow and countX takes CountColumn. The allocation becomes [countY, countX], and the loops become y < countY and x < countX. Both dimensions and both loop bounds keep their current values, so the iteration order and the arguments passed to CubeMatrix.GetMatrixType and createCubeMethodsMain do not change. I name the fall result cubeData. The Fall logic stays as it is: the row calculation with CountRow minus (count minus i), and skipping cells whose cube is already set.

I am not swapping which PuzzleSettings value feeds which loop, because that would change behaviour on any board that isn't square. The same pass applies consistent names elsewhere. In HintObserver, the Data result becomes cubeData and next/next2 become matchLists/match. In GimmickDeath, response becomes cellData. In CubeMatrix, the recursive result becomes lineMatchType. In CubeNormal, SlipMotion's rad becomes angle, since the value is 45 degrees passed to Quaternion.Euler and not radians.

Everything here is a rename, so a test should confirm that nothing changed. On a board where CountRow and CountColumn differ, generation should give the same cubeBackgrounds dimensions and the same cell placement as before. The normalized colour rates for a given stage should be the same. Fall spawning should still skip occupied target cells and return fewer cubes when some cells are already filled.